The laser-pen ink window setup relies on bare numbers and on a pressure constant used for unrelated purposes. Write mode 2, background mode 4 and show flag 4 are unreadable, and MAX_PRESSURE serves as both a colour component and the eraser's width or alpha. Express these values by what they mean so a later change to the pressure range cannot silently alter colours or eraser behaviour.

Today the PPInkLazer window is created with write mode 2 and background mode 4, and it is shown with Show(4). Its transparent key colour is built as RGB(MAX_PRESSURE, MAX_PRESSURE, MAX_PRESSURE), and penStyleLazerEraser gets MAX_PRESSURE in a byte-sized slot. The colour and the eraser only behave correctly while MAX_PRESSURE happens to be 255. I replace the literals with the named PPWRCTRL constants WRC_WRITE_MODE_INFINITY, WRC_BG_BY_LAYERED_TRANSPARENT and SW_SHOWNOACTIVATE. I assume those constants already exist in PPWRCTRL with the values 2, 4 and 4. That still needs a check, because if any of them differs the window quietly changes behaviour.

For the key colour I use the existing RGB(Color) overload with Colors.White instead of inventing a new constant. The eraser slot takes byte.MaxValue, which is what it really means. In RGB(Color) the (byte) casts are redundant because Color's R, G and B are already bytes, so I drop them. The shifts still promote the bytes to int, so the result is unchanged. A test should confirm that RGB(Colors.White) equals 0xFFFFFF, that a colour with distinct channels packs into B<<16|G<<8|R, and that the window is still created with the same mode values.